In the WarriorItem class, several methods fetch the UILabel behind NumberLabel into a local named "num". The name is vague: it reads like an integer count rather than a label component, so the code is harder to read, especially next to the other locals and fields. I'd like that local given a descriptive name in every method that declares it, to match what it holds. This is readability only. The label text, the greying logic and the sprite handling must behave exactly as they do now.

Three methods in WarriorItem take the UILabel from NumberLabel and store it in a local called `num`: the one that builds a HeroInfo through WarriorInfo.Create, the one that looks up the conf by `hero.gid`, and the one that may call CopyField and branches on `isHero`. In each of them the local is used only to set `.text` to string.Empty, in several branches including the BattleMainFrame.CarryedHeros checks. The name `num` suggests a number, while the sibling local `sprite` plainly names a UISprite. That mismatch is the whole problem. Nothing is broken at runtime.

I'll rename the local to `numberLabel` so it matches the NumberLabel field it comes from and reads as a label. I considered dropping the local and writing `NumberLabel.GetComponent<UILabel>().text` at each use. That would repeat the GetComponent lookup in each branch that clears the text, and it would move away from the pattern the `sprite` local sets, so keeping a named local is cleaner. I also thought about moving the three lookups into a shared helper or a cached field, but that changes structure beyond a rename. This change is meant to be purely cosmetic.

The rename has to cover every use inside each method, including the CarryedHeros branches where the text is cleared. Missing one would leave a reference to an undeclared `num` and break compilation. Since these are method locals, nothing outside the class can depend on the name. I still need to confirm that `numberLabel` doesn't shadow an existing field or variable in those scopes. There is no behaviour to test beyond a clean compile. A quick manual check should confirm the label is still cleared in both the carried-hero and non-carried paths.